The daylight offset settings for groups 3, 4 and 5 still read and write their combo boxes through the combo's own value property. The rest of the feature controls are moving off that widget-specific access to one shared way of getting and setting combo values. These three properties should read and write their offsets the same way as the other combo-backed settings, with the same get/set behaviour callers have today, so that they keep working as the combo widgets change underneath them.

Each of the three DaylightOffset properties works the same way today. The getter calls EnsureNotDisposed and seeds a local with ValueLookup.GetValue(2). It then runs an action through Threading.ExecuteAction against this control that overwrites the local with cboGroupNDaylightOffset.Value, and returns the local. The setter assigns the value straight to the combo's Value, also inside ExecuteAction. The comment says the seed survives only if the action does not assign the local, and I want to keep that contract exactly. So I leave the seeding and the ExecuteAction wrapping alone and change only the expression inside the lambda.

Elsewhere the RetentionTime and LightStatus properties are moving to GetComboBoxValue and SetComboBoxValue, replacing SelectedItem.Value and Items.Find. I use the same pair here rather than hand-rolling SelectedItem casts per property. Any later change to how a combo maps items to ints then happens in one place. Those other getters guard with SelectedIndex < 0 and return 0 for an empty selection. The daylight getters today have no such guard, and I don't add one, so I need to check what GetComboBoxValue does when nothing is selected. I also need to check what SetComboBoxValue does with a value that matches no item. The old Value setter's behaviour for that case should be compared before relying on it.

A test should set each of the three offsets and read it back unchanged. It should cover both the UI thread and a background thread, since everything goes through ExecuteAction. It should also pin down the result for an empty selection and for setting an unknown value.